A barcode that the scanner reports with leading or trailing spaces is not recognised as a repeat of the code already latched, so it is delivered again, both to an exclusive capture and to BarcodeRead listeners. Padded and unpadded reads of the same code should count as one and the same code.

Today the read handler compares the raw incoming code against _latched with an ordinal comparison. But _latched always holds the trimmed value, and both the exclusive-capture result and the BarcodeRead argument get trimmed too. So when the same barcode arrives padded with whitespace, the raw string never equals the trimmed latch. The repeat check fails, and the code is latched and delivered again. The existing comment even admits this.

The clean fix is to trim once, at the top of the handler inside the lock, and then use that one value everywhere: in both repeat comparisons, in the latch assignments, in TrySetResult and in the event raised outside the lock. Trimming only at the comparison would leave several scattered Trim calls that could drift apart again. I will also update the comment to describe the new behaviour. A test should check three things. A padded read right after an unpadded one, and the other way round, is suppressed in both the exclusive-capture path and the normal path. The value delivered is trimmed. Any code that trims to the same value counts as a repeat.